I want tests for the Remove button: plain deletion, moving to a backup folder with renaming on a name clash, and the "create missing folder?" prompt. Today the shared test user writes the library and shows the form as soon as it is constructed. That happens before a test can create the WAV files its rows point to. The scan tests get around this with a private row builder and by rewriting the library file by hand. New test classes need the same steps. Building a row from a generated WAV and opening the form over a prepared library should be shared.

Right now `User`'s constructor takes the library rows, writes the tab-separated library under `Dir`, sets `ITUNES_LIBRARY`, creates and shows `Form1`, and pumps events, all at once. `ScanTests` calls it with no rows, so it gets a header-only library and an already open form. It then makes its WAVs and overwrites `user.LibraryFile` itself with `User.Header` and its own joined rows. Its private `Row` builds each line from the WAV's size and the int at byte offset 24, and it takes a `user` argument it never uses. This probably only works because the form reads the library when the scan runs, not when it opens. A Remove test needs the same ordering, and copying that helper and file write into every class is the wrong direction.

So I'll split `User` in two. The constructor only prepares the directory, clears `ITUNES_PLAYING` and starts the clock. A separate start method takes "|"-separated rows with "~" for `Dir`, writes the library, sets the env var and shows the form. The row builder becomes a shared member on `User`. It drops the unused user argument, uses the byte array's length rather than a second `FileInfo`, and gains an optional playlists field. `ScanTests` then calls the shared builder and the start method instead of writing the file itself. `StartTests` moves its literal rows from the constructor to the start call.

One edge case: a test may dispose the user without ever starting it, leaving `Form` as Nothing. `Dispose` therefore has to close and dispose it null-conditionally. The Scan test's assertions should not change. The new Remove tests should pin down which files remain on disk after plain removal. They should also check the `_001`/`_002`-style renaming when moving into a backup folder that already holds a file of that name, and both the "No" and "Yes" answers to the missing-folder prompt.